The battle screen no longer builds against the current battle and menu types. Its hookup of the battle's E event to the menu and its per-update setting of the menu's flag use member forms those types do not offer. It should build again, with the event still forwarded and the flag still set from config.

Today the constructor subscribes menu.A to battle.E with the += form. In the update, the menu's flag is assigned through a property named C, from EW.A(11825) during the battle intro and from EW.A(11841) afterwards. The battle type now exposes that event only through an add_E accessor. The menu's flag is probably written through a set_B method rather than a C property. So both statements fail to bind. The neighbouring lines already call accessors in this style, such as menu.add_A and diamondIcon.D. Following that pattern keeps the file consistent, and I won't add wrapper properties on the other types just to keep the old syntax.

Both branches of the HasBattleIntro check have to change the same way. Only the target member changes; the config reads and the icon and sparkle updates stay as they are. A test should check that raising the battle's E event reaches menu.A. It should also check that the menu flag follows EW.A(11825) != 0 during the intro and EW.A(11841) != 0 after it.